The dependency-property wrappers in the Apps.PcUI.Common controls cast `GetValue(...)` to `object` even though it already returns `object`. These casts do nothing and make static analysis warn about redundant casts. Remove them without changing how any property behaves.

Each `object`-typed wrapper property in this control has a getter of the form `(object)GetValue(...Property)`. That covers `NormalConnent`, `PressedConnent`, `MOverConnent` and `DisableConnent`. `GetValue` on a `DependencyObject` returns `object`, so the cast is an identity conversion. It does nothing at runtime and only adds noise. It probably comes from a propdp-style snippet that inserts a cast to whatever the property type is. The setters just pass the value to `SetValue` and need no change.

I'll drop the cast from each getter and leave the bodies otherwise as they are. The "Connent" spelling is odd, but renaming would break XAML bindings, so it stays. The same redundant cast appears in sibling controls on `NormalImage`, `CheckedImage`, `NormalImage2`, `CheckedImage2` and `CheckedBorderBackground2`, and I'll clean those up too. Because behavior doesn't change, a test only needs to confirm that each property still round-trips a value through `SetValue` and `GetValue`.